When energy falls to -15 or lower, the pass-out sequence starts again on every further energy drain while the first one is still running. It should start once per pass-out and still be able to happen later. Separately, clearing the confused, petrified and chilled statuses leaves the player's speed adjustment stale.

The energy drain decrements `energy` and starts `RanOutOfEnergy(5.0f)` whenever energy is at or below -15 and the player is not dying. Energy keeps dropping while that coroutine is in progress, so each drain tick queues another overlapping pass-out. I'll also require `playerIsInProcessOfPassingOut` to be false before starting it. The coroutine must then clear that flag after its final 1.3 second wait, or the player could never pass out again. I'll check that the flag is set to true when the coroutine begins; probably it is. If it isn't, the guard does nothing. A test should drain energy well past -15 and confirm one pass-out runs, and that a later depletion triggers a second one.

In the routine that resets `status_confused`, `status_petrified` and `status_chilled`, the flags change but nothing recomputes movement. Chilled probably slows the player, so speed stays reduced after it clears. Calling `UpdateSlowHasteAdjustment()` right after the reset re-derives speed from the current state. This is better than adjusting speed by hand at each call site.